The scene builder hands out placeholder art one field at a time: it assigns sprites by hand on each component and fills SoundHandler's clips in a separate loop. Any sprite or clip field nobody remembered stays null, so scenes are missing art and code that reads those fields can fail. The placeholder names also drift from the fields they fill ("shine" for initial_img, "cash" for cash_img), and the eight upgrade bars share two names. Every empty sprite or clip field on a built component should get a placeholder named after the field.

Today each scene method fills art by hand. The home shine gets `initial_img = Art("shine")`. Each counter's resort2_upgrade_detail gets green_bar through green_bar4 all set to one `Art("green_bar")`, and the yellow bars all set to one `Art("yellow_bar")`. The upgrade component gets star_enable and star_disable by hand. Only SoundHandler is handled generically, by a loop over its AudioClip fields. The guest, player and customer-manager builders in the other scene file follow the same manual pattern. If a field is left out of these lists it stays null, and nothing flags it until the game code touches it.

I want one generic step that works like the SoundHandler loop but covers both kinds. It should walk a component's public fields and give every null Sprite field `Art(fieldName)` and every null AudioClip field `new AudioClip(fieldName)`. It should return the component typed as itself so calls can wrap `AddComponent<...>()` inline. Filling only null fields matters. It lets me call the helper after explicit assignments, as with the upgrade component where `Blank(upgrade)` comes last, and anything set on purpose is left alone. Sprite arrays such as First_upgrade or all_img are a different field type, so the helper skips them, and the `Arts(...)` calls for them stay.

I could keep the hand lists and just add the missing fields, but that repeats the drift problem with each new component. Naming each placeholder after its field also makes test assertions predictable. The cost is that names change. The shine sprite becomes "initial_img" instead of "shine", and the cash sprite becomes "cash_img" instead of "cash". The four green and four yellow bars now carry distinct names instead of sharing one object each. The AppTests and GuestTests expectations have to move to the new names, and any other test asserting an old placeholder name probably needs a look too.

Placement matters in a few spots. For resort2_upgrade_detail I call the helper right after AddComponent. The fields set afterwards, counter_name, max_upgrade and the int arrays, are not Sprite or AudioClip, so order makes no difference there. For the shine component the helper replaces the single manual line. For SoundHandler the old loop set every clip field unconditionally, while the new one only fills nulls. On a freshly added component those fields should all be null, so the result is probably the same, but it is worth confirming SoundHandler has no clip initialisers. In the other scene file, customer, holder, ps and guests get the same treatment and drop their manual lists.

One edge case is the null check. It uses `f.GetValue(component) == null` on a boxed object, so it relies on plain reference null rather than any overloaded equality. That fits how this harness builds objects, but it should be kept in mind if fields ever hold destroyed objects. The helper also reads public fields only, so non-public serialized fields stay unfilled.

Tests should pin down three things. The shine's UI2DSprite shows a sprite named "initial_img" after the timed run. A paying guest's request_item shows "cash_img". Fields that were never listed before now come out non-null, which shows the helper is doing more than renaming the ones already covered.